The helper functions in the `__VELDETEC__SYNCHRO_EXPORT_ONCHANGING` script class have opaque names: `kvp`, `kvq`, `kvr`, and so on through `kwa`. Nobody can tell from a call site what a helper does without reading its body. The same helpers in other script classes are getting names that say what they do.

This class should follow the same scheme, so the helper set reads identically across every script class. The behaviour, signatures and attributes of each helper must stay exactly as they are. Only the names change, plus any comments that refer to the old names.

The class holds a block of nested JScript helpers. Each is marked with `JSFunctionAttribute` (`HasThisObject`, `IsNested`, `HasEngine`, and `HasStackFrame` on one of them). Most of them fetch the enclosing `StackFrame` through `_engine.ScriptObjectStackTop().GetParent()`. They read the Client from slot 0 and the `EDVJSData` from slot 2, and write them back before returning. Their names give no hint of their role. For example, `kvr` takes a `varLinkName`, reads that variable's value, and returns the variable that value names. Its own comment can only describe it as "the same indirection as kvp", which is no help when `kvp` is just as cryptic.

The names to use are already settled by the sibling classes. The watchdog class and another script class now use `EdvCodeLinked`, `EdvVar`, `EdvVarLinked`, `EdvVarValue` and `EdvVarValueSerialized` for helpers with exactly these parameter lists. The remaining helpers here map the same way from their parameters and bodies:
- `kvu` returns a string from `varName` and `edvSender`, so it becomes `EdvVarName`.
- `kvv(source, newName)` becomes `EdvNew`.
- `kvw(pvar, args)` becomes `EdvCode`.
- `kvx(line, localValues, thisObject)` is the stack-frame helper, so it becomes `EdvDebugPause`.
- `kvy(dest, src)` loops over an index, so it becomes `ArrConcat`.
- `kvz(dest, src)` works on `DataRow`, so it becomes `CopyRows`.
- `kwa(dt)` returns an `ArrayObject` of row arrays, so it becomes `DataTableArray`.

I could instead keep the short names and add descriptive wrappers, or just document the short names in comments. Wrappers would double the surface and leave two names for every helper. Comments would still leave call sites unreadable. Renaming in place, with the exact names the other classes use, keeps one vocabulary everywhere. That way a reader who learns the helpers in one script class knows them in all of them. Return types, parameter names and order, attributes, and the slot 0/slot 2 frame handling all stay untouched, so the runtime contract of each helper is unchanged apart from its name.

The risk is anything that reaches these helpers by name rather than through a compiled reference. The class is `partial` and the functions are JScript nested functions, so the engine or the surrounding script body probably binds them by name. Every caller of `kvp` through `kwa` in the rest of this partial class, and in any script source or name table that refers to them, needs a look and must switch to the new names in the same step. Otherwise a late-bound lookup fails only at runtime. I also need to confirm that no other part of the partial class already declares a member called `EdvCode`, `EdvVar` or one of the other new names, since that would clash at compile time. The comment inside `EdvVarLinked` that mentions `kvp` must be updated to say `EdvCodeLinked`, so it doesn't point at a name that no longer exists.

Other script classes are going through the same renaming, including `Echo` and `EdvEchoCode` in another class. Any shared generator, template or loader that produces or resolves these helper names probably needs to agree with the new scheme too. That still needs checking across the project.

A test should pin down that the class compiles and that no member with the old names remains. It should also check that each renamed helper still behaves as before. The most telling case is `EdvVarLinked`: given a link variable whose value is another variable's name, it should return that second variable. `DataTableArray` should still return an array of row arrays, each with one entry per column in column order. A script that calls the helpers by their new names should run end to end on the onchanging event.